The SfTransition serializer class does not work at present. SPSpecified is an auto-property with only a getter, so it never reports whether any SP parameters exist, and the SP collection starts out null. Serializing a transition should emit SP elements only when parameters exist, and adding parameters should not fail on a fresh instance.

Right now `_sP` is declared without an initializer, so a newly built SfTransition has a null collection behind the SP property. The matching `SPSpecified` flag is a getter-only auto-property with nothing that ever sets it, so it is always false. XmlSerializer uses a `*Specified` member to decide whether to write the element, which means SP would probably never be written. Code that adds to SP on a new object would also hit a null.

I'll initialize `_sP` to an empty `Collection<Param>` so callers can add to it directly. I'll derive `SPSpecified` from the collection itself: true only when it is non-null and has at least one item. I keep the null check because the property's setter, which probably exists, could still assign null. Computing the flag means there is no separate field that can fall out of sync. Tests should cover three cases: an empty transition serializes without SP elements, a populated one emits each Param, and SP set to null gives false without throwing.